Two problems. Removing a claim from the export grid after confirming the prompt should take it out of the submission, but the deletion goes straight through the grid and not through the data it is bound to. Separately, the address that Check for updates reads is fixed in the program. It should be settable per installation through the registry.

When the user confirms "Remove claim?", the handler calls ExportDataGridView.Rows.RemoveAt(e.RowIndex). The grid is probably bound through ExportBindingSource, and removing rows from a bound grid through its Rows collection is not the right route: it can fail or leave the underlying list out of step with what is submitted. Removing the item at the same index through ExportBindingSource.RemoveAt updates the data source, and the grid refreshes from it. I still need to confirm that the grid's row order matches the binding source's order, meaning no sort is applied that would make e.RowIndex point to a different item. A test should remove one claim and check that the submission built afterwards no longer contains it.

For updates, UpdateURL is a shared field that already has a built-in default. In GetRegistry I read it next to MailUseSSL with regKey.GetValue("UpdateURL", UpdateURL). That way the current value stays in place when the registry entry is absent. A test should cover both cases: the entry is set, and the entry is missing.